Two problems in the instance code need fixing. First, the reset calls (reset to last or first figure iteration, reset to figure and the related reset) report success even when the model refuses the reset. They also write the stored instance XML with a Reset status, so an instance that is still sleeping at its first task comes back marked as reset. A failed reset should return false and leave the instance untouched. Second, several data lookups and the timeout-alert cleanup open database connections and never release them. Under repeated task and reset calls, connections pile up.

Each reset method asks the model to roll back, for example with resetBackToLastFigureIteration, resetBackToFirstFigureIteration or resetBackToFigure, and stores the result in bRetVal. It then runs cleanupStepInstanceDataForResetStep and assigns bRetVal from updateInstanceXML with executionStatus.Reset, which throws away the model's answer. The existing comments even say that the model result is overwritten or discarded. So when there is nothing to reset yet, such as a figure that has not been reached, the caller still gets true, and the status changes to Reset.

The fix I want is short-circuiting: bRetVal = bRetVal && updateInstanceXML(...). If the model reset fails, updateInstanceXML never runs, the stored XML keeps its current status, and false goes back to the caller. I considered returning early before cleanupStepInstanceDataForResetStep. I am leaving that call where it is, because the cleanup items come from the model and are probably empty on failure. I would need to check that the model never fills modelCleanupItems on a refused reset. I am applying the same change to all four reset variants so they behave the same way. The comments that describe the overwrite also need rewriting.

For the connections, three places in this file create a clsDataAccess and never call Disconnect: the query that builds dt before the row loop, the helper that returns outdt, and the DELETE from deEngineAlerts for timeout alerts on the finished step. I am adding oDb.Disconnect() right after the last use in each. In the helper and the row-loop case I read lastError into m_sError before disconnecting, and the DataTable already holds its rows, so it is still usable after the disconnect. In the alert cleanup, oDb is not used after the NonQuery, so disconnecting there looks fine, though I should confirm nothing later in that method reuses it. The task-lookup paths in the related runtime code get the same treatment, including the early-return branches.

Tests should cover these points. Calling resetBackToFigure, resetBackToLastFigureIteration or resetBackToFirstFigureIteration on an instance still at its first task returns false, and the status stays "sleeping". After the first task completes, the same calls succeed and the status becomes "Reset". For leaks, a test can run getTasks, completing a task and a reset twice, with the first round filling the pool, and check that the count of server connections for the engine user is the same after both rounds.